The members of the TipoAnagraficaOperativa enum have inconsistent names. There is an English-style None, and there are plural table-style names such as AnagraficaClienti, AnagraficaFornitori and CasseCorrispettivi, while Fornitore is already singular. Code that reads the registry type should compile against the new Italian singular member names. Assignments of the "no registry" value in this file need to be updated to the new name.

This file builds journal rows from the EDI data. For each contropartita row and for the non-deductible VAT controgiro row, it sets IdAnagrafica to 0 and TipoAnagrafica to TipoAnagraficaOperativa.None, so those rows carry no registry link. The enum is being renamed to Italian singular names. Elsewhere AnagraficaClienti becomes Cliente and CasseCorrispettivi becomes CassaCorrispettivi, so None no longer exists and these assignments must use Nessuna. The meaning stays the same: id 0 paired with the empty registry type. I am doing a plain rename and adding no alias member. Keeping None as an alias would hide stale uses and leave two names for one value.

Every reference across the project has to move together, including the widgets default, the report filters and the opening-schedule generator. I need to check that the underlying numeric value of Nessuna still equals the old None, because persisted or serialized values depend on it. A test should confirm that rows generated here still store the same TipoAnagrafica value as before, and that an EDI document with non-deductible VAT produces its ControgiroIva row with IdAnagrafica 0 and the empty registry type.